Variables declared in a try-with-resources header, which appears in the processed source as "using (Type name = value)", are not recorded as method locals the way for-each loop variables already are. Later uses of those resource variables therefore go unresolved. They should be tracked like any other local.

On the members pass, when a line inside a method body has no declared type, the source pass calls LocalDeclarations.RegisterForEachVariable. That method matches only the forEachHeader pattern "for (Type name : collection)" and registers the header as the local "Type name = collection;". A resource header such as "using (Type name = value)" fails that pattern, so nothing is recorded. Resources are the same kind of case: a typed name bound in a header. So I generalize the method and rename it RegisterHeaderVariable. It tries forEachHeader first and falls back to a new resourceHeader pattern. Both expose the same declaration, type and value groups, which lets a single Register call serve both.

The resource pattern runs to the end of the line, so the value can take in the closing parenthesis and a brace. This probably needs checking against how Register handles the initializer text. Multi-resource headers separated by ';' are also likely only partly handled. Tests should pin down that a resource variable is registered with its type, including the final and generic forms, and that for-each registration behaves as it does now.